When a stage is inserted at the front of a run program, for example a 50° hold, the Ct analysis settings keep pointing at the old stage index. The analysis then runs on the new stage, which has no scans, instead of on the cycling stage. The used stage should keep pointing at a stage that actually collects data, so that analysis stays on the real amplification cycles.

At present the setting-preparation code in the analysis service accepts the stored CtSetting.UsedStages as long as every index lies within the bounds of Run_Program.Stages. It picks a default only when the list is empty or an index is out of range. The default is the first Normal stage with CycleCount > 1 and ScanCount > 0. If a stage is inserted at position 0, the old index is still in range, but it now refers to the inserted hold stage. Nothing triggers the default, so the analysis ends up tied to a stage with no scans. My fix is to treat an index as stale when its stage has ScanCount == 0, which sends it to the existing default lookup.

I am not adding index-shifting logic when stages are edited. That would mean hooking every edit path, and the scan-count check already catches the case where analysis would be meaningless. There is an edge case: a stale index that happens to land on a different stage that also scans will still be kept. The test uses the STANDARD Pt96 experiment. It records the cycling stage, inserts a 120 s hold at 50° at index 0, prepares the settings again, and asserts that the stage referenced by UsedStages is the same stage object as before.